Installing a Bible hardcodes the folder name "Bibles" in two places, once for zip extraction and once for plain file copies. Other code probably refers to the same folder, so these literals can drift out of sync. Both install paths should use the single shared definition of the Bibles folder name.

The install routine builds its target location in two branches. A zip file is unpacked with ZipCompression.ExtractZipFile into Path.Combine(CommonFunctions.GetApplicationRootFolder(), "Bibles"). Any other file is copied with File.Copy, overwrite enabled, to the same folder plus the file name. The string "Bibles" is written out in both places. If the folder name is ever changed elsewhere, installed Bibles would land where the loader no longer looks. BibleInfo exposes BIBLESFOLDER, which is the natural single source. I use it in both branches and leave the zip-versus-copy logic alone.

I should check that BIBLESFOLDER is a bare folder name with no leading separator. A rooted segment would make Path.Combine drop the application root. I should also grep for other "Bibles" literals that are worth folding in. A test can pin down that a copied file and an extracted zip both end up in root/BIBLESFOLDER.